The code that reads device information over the serial link passes the command and register as bare numbers: 8 and 9 for the command, and hex or decimal addresses such as 0x5E, 0x57 or 0x2C for the register. A reader cannot tell which register is being read without checking the protocol document, and the same register appears as 0x5E in one file and 94 in another. Every read and write across the config app should say what it accesses by name. Each call must still send exactly the same bytes to the device, so nothing changes for users.

The method that fills in the device information fields makes many calls to MainWindow.Instance.CurrentSerialCom.GetValue. The first argument is a cast literal, either (byte)8 or (byte)9. The second is a register number. Five registers from 0x5E to 0x62 are joined into the machine name, four from 0x5A to 0x5D into the code key, and five from 0x64 to 0x68 into the last-configured-by text. Single values are read from 0x57, 0x59, 0x58, 0x73 and 0x63. Under command 9 come 0x2C, 0x0A, 0x0B, 0x10, 0x16 and 0x17. The comments describe what these reads mean, but the numbers do not, and another file writes the same machine-name registers as 94 to 98.

I want to replace each literal with a named value: SerialHandler.Command.Read_FSM_Configuration for 8, SerialHandler.Command.Read_Volatile_Data for 9, and members of Map.ConfigurationData or Map.VolatileData for the registers. Examples are SetupIdentification1 to 5, ProductCodeKey1 to 4, UnitSerialnumber, UnitPartnumber, UnitProductionDate, UnitCommissioningDate, UnitLastConfiguredDate, UnitLastConfiguredBy1 to 5, SecondsToProofTest, UnitResolutionMultiturnPos1 and UnitResolutionSingleturnPos1, UnitTemperatureEnDatCoder, and rawPositionDataMsb and rawPositionDataLsb. I could add local constants in each class. That would only move the magic numbers around and keep the duplication, since other files read the same registers. A shared command enum and register map give one place to check against the protocol. I keep the explicit (byte) casts because GetValue takes bytes and enums do not convert on their own.

The one strict rule is that every enum member must cast to exactly the byte it replaces. If SetupIdentification1 is not 0x5E, or Read_Volatile_Data is not 9, the app quietly reads the wrong register and shows wrong text with no error. The control flow stays exactly as it is. That includes the error, error2 and later checks, the NUL stripping, and the blanking of the string on a positive result. Both raw-position reads still assign to error, so the first result is overwritten. That is worth a separate look, but this rework is about naming only.

Other call sites need the same treatment so the map is used consistently. The machine name reads in another class use 8 with 94 to 98, and that file probably needs the SerialCom namespace import. The product type read uses 9 and 47. The commissioning-finish write uses 137 and 3, which maps to Write_Volatile_Data and CommissioningEnable. The data-format check uses 8 and 0 and a write with 136, which maps to Write_FSM_Configuration and DataFormatVersion. The configuration step comparisons against 8 and 16 can use ConfigurationStepSetup.ConfigurationFunction values in the same spirit. This file refers to SerialHandler and Map without a namespace, so I still need to confirm the matching using directive is present.

A test should pin the byte value of every enum member used here. That means commands 8 and 9, and on the write side 136 and 137. It also means the registers above, each equal to its old literal: 0x57 to 0x68 for configuration data, 0x73, and under command 9 the values 0x0A, 0x0B, 0x10, 0x16, 0x17 and 0x2C. It should also cover 47, 3 and 0 for the other files. With a fake serial handler that records the (command, register) pairs it receives, the recorded order for the information reads should match the sequence the literals produced.

Last, I compile and check that no GetValue or SetValue call in the config app still takes a bare number, so a stray one does not remain.